When the same file is downloaded twice at once, the second registration with the storage observer deletes the file that was just saved, so the cache ends up missing it. Re-registering a known path should keep the newly saved file on disk.

Today, when Add meets a path that is already tracked, it calls Remove(file.path) and then Add(file) to put the entry at the end of the queue with its new size. Remove calls RemoveFile for any tracked path, so the file on disk goes too. In that branch the file on disk is the one just written, so re-registering destroys the very content it is recording. This shows up when two downloads of the same picture run together. The second one to finish registers a known path, and its file vanishes.

I'll give Remove an optional deleteFile parameter that defaults to true, so existing callers and outside uses keep deleting. Only the re-add branch passes false. That is simpler than splitting the map and queue cleanup into a separate method. The record and the queue entry are still dropped either way. A test should run two concurrent downloads of the same file, wait for both callbacks, and then assert that the file still exists in the cache.